In multiplayer, when the game waits on one player for a card choice, a Bibliothek-now decision or a phase choice, any stored decision of that type is applied, even one sent by a different player. If Alice's keep arrives early while the game is asking Carmen, Alice's cards get applied to Carmen's request, and Alice's decision is lost before the game asks her. A stored decision should go only to a request for the player who made it, one at a time. Any other decision should wait until its own request comes.

Right now, in the CHOOSE_CARDS, CHOOSE_USE_BIBLIOTHEK_NOW and CHOOSE_PHASE branches of the FSMPeer input handling, the peer checks whether any message of the matching type is queued. It then iterates over every such message from enumMessagesOfType(...).ToList(). Each one resets the timeout, is removed from messages and is handled. Nothing compares the message's player with currentRequestedInput.playerId. So a decision that arrives early from another seat is consumed against the current request. Several queued messages can also all be drained against a single request.

The fix I want is to filter the enumeration to messages where m.player equals currentRequestedInput.playerId, then Take(1), keeping ToList() so that removeMessage during the loop stays harmless. Non-matching messages stay in the queue and will be picked up when that player's request becomes current. Take(1) makes sure one request consumes one decision, and a second decision from the same player waits for the next request. I'd rather filter in the enumeration than break out of the loop or skip inside it, because the loop body stays unchanged. The outer hasMessageOfType check still passes when only other players' messages are queued, and the filtered list is then simply empty, so the request keeps waiting. That seems fine, but whether the timeout should keep running in that case still needs a look. It also needs checking whether the other message-driven cases in this method have the same gap. This change only covers these three.

The test should set a remote request for Carmen, deliver Alice's choose-cards message first and then Carmen's. It should assert that only Carmen's choice is applied. It should then ask Alice, let the engine run, and assert that Alice's earlier stored choice is now applied to her request.